The plan circuit proxy code is cluttered with noise that makes it hard to review and maintain. It has throwaway locals that are written but never read, a boolean compared against `true` instead of just tested, an unneeded object cast in a null check, and a discarded return value stored in a local. Sibling proxy and weak-pointer classes have the same clutter. I want this code reduced to its plain form so that the comparison logic, the guard against owned construction and the error paths read clearly. Behaviour, exception types, messages and call order must not change.

PlanCircuitProxy's constructor sets a local `num` to true and then tests `num == owned`. That is just a test of `owned`, and it throws InvalidOperationExceptionProxy when the caller asks for an owning proxy. Both this throw and the one in the getter that rejects a null PlanCircuit ("This Circuit does not exist!") first build the FunctionIdProxy and the message string in temporaries named `A_0` and `A_`, then pass them on. In the weak-pointer cleanup, the result of DeleteWeakPointerBlock goes into a `void* num` that nothing reads. None of this does any work. It only makes the reader check whether the locals matter.

The comparison method is the part most worth clearing up, because its ordering rules are subtle and the noise hides them. It declares `ptr`, `ptr2`, `otherId` and `thisId` at the top, assigns `otherId` in its own statement just before each circuit test and the others inside the call arguments (`ptr2 = getPhaseId()`, `thisId = getCircuitId()`, `phaseId = otherDef.getPhaseId()`), yet it never reads them afterwards except as those arguments. I plan to pass the getter results straight into ElementIdsOrdered, CircuitIdsDiffer, CircuitIdsEqual and ElementIdsEqualByValue. I will keep `phaseId` for the first ElementIdsOrdered call only, since that is its single use before it is overwritten. The order of calls stays as it is: phase order first, then "differ" before "equal", and the fall-through to 1. The number of calls to each getter stays the same too. The result for every input should be unchanged, including the -1 returned when the phase order test fails but the phase ids are equal by value.

I considered keeping the named temporaries and just giving them better names, since the code seems to invite that. But each value is used exactly once, right where it is produced. A named local only adds distance between the call and its use. Inlining them into the throw expression and the predicate arguments is clearer, and it matches how the rest of the file reads.

The one change that needs care is turning `(object)otherDef == null` into `otherDef == null`. If PlanCircuitProxy or a base class overloads `operator==`, the plain form would call that overload, and behaviour could change or even recurse. I still need to check that no such overload exists before I drop the cast. If one does, the cast stays. The intent is the same either way: a null argument returns 1. Inlining the throws is safe as it stands, because the arguments are evaluated in the same order and the exception type and message text are identical. Dropping the local for DeleteWeakPointerBlock keeps the call and its `1u` argument, so the cleanup still runs.

The same patterns appear in sibling classes. The room, zone and element link cleanups each store the result of a Release call in an unused `deleted` local. The domain-data proxies copy getValidObject into a local before returning it, and they cast `m_wpRefObject` to IDisposable before calling Dispose. I will tidy those in the same pass so the family stays consistent. For the Dispose calls, it is probably worth checking that the field's type exposes Dispose directly, so that the call without the cast binds as intended.

Tests should lock down the comparison table: null argument gives 1, ordered phases with differing circuits give -1, ordered phases with equal circuits give 0, ordered phases that pass neither circuit test give 1, unordered but equal phases give -1, and all other cases give 1. Tests should also check that constructing with owned=true still throws InvalidOperationExceptionProxy with the same message, and that the getter still throws when the PlanCircuit is null.